The test harness can't get past any menu command that opens a modal window: a "Save" question, an Open file dialog or a Save As dialog. As a result, the File menu isn't tested at all. That covers opening and saving host lists and saving the result and account as text or CSV. Tests need to answer those windows the way a user would, so these paths can be checked automatically.

Today the harness can build the window, click menu handlers by name and wait on a run with Application.DoEvents until it ends or 30 seconds pass. A handler that calls ShowDialog blocks the test thread inside a modal loop, though, and nothing ever closes it. I plan to rely on that modal loop still pumping messages. Before the click, I'll start a WinForms timer that polls Application.OpenForms every 50 ms for a form with the expected title. Once it finds that form, it disposes itself and runs a callback against it. Because the timer disposes itself on the first match, it answers only one window, so a later dialog with the same title needs its own call. Pressing a button means finding the child Button by its text and calling PerformClick. That covers the "Yes" on the save prompt.

The file dialogs are the awkward part. I assume the dialog shows up in OpenForms as a form with ComboBox children: the first picks the file type and the second holds the file name. I keep only exact ComboBox instances so subclasses are skipped, though that assumption about the dialog's controls still needs a look. The type argument is 1-based, and 0 leaves the filter as it is. Its Open or Save button is chosen from the title. The new File tests should pin down the CSV quoting, the account table layout, the save-before-open prompt writing the old file, and Save As updating InitOpenFile.